Members of the custom metadata repository-type enumeration are named inconsistently: some singular, some with prefixes or suffixes, and BPM is referred to by two different names. Controllers should refer to each repository type by one consistent, plural name so the code reads uniformly and mix-ups are less likely.

The Articles controller's custom metadata action calls GetCustomMetaDatasForRepositoryTypes with CustomMetaDataRepositoryTypes.Article. It returns every definition in one ApiCollection with Pagination(count, -1, -1). Other controllers use Map, Contract, Domain, EndPoint, MessageType and RepositoryType_C4, and for BPM one uses BPM while another uses BPMRepository. The enumeration is probably being renamed to plural forms elsewhere, so each call site has to move to the new member, here Articles. The two BPM spellings both become BPMs, which suggests they always meant one repository type. That still needs a check against the enum's values.

I keep the call and its surrounding logic as they are and change only the member reference. The same rename applies to the WidgetPerMonth calls for EndPoints, MessageTypes and Contracts. Next I need to check whether these enum names are persisted or serialized as strings anywhere, for example in stored configuration or API output, because renaming would break existing data. A test should confirm that the article custom metadata endpoint still returns only Article-type definitions, with the count as the pagination total.